The ReqPro7 COM interop interfaces, such as _Project and _Projects, declare their type library flags as bare numbers like (short) 0x10c0 and 0x40. Nobody reading them can tell which flags are meant, so reviewing or updating these declarations means decoding hex by hand. A comment elsewhere even has to explain what 0x40 means. I want every such flag written by its named meaning, so the declarations explain themselves. The metadata must stay exactly as it is, so COM binding, dispatch and member hiding behave the same as they do today.

Right now _Project and _Projects carry TypeLibType((short) 0x10c0). Several members carry TypeLibFunc(0x40), with no cast: get_QueryEngine, get_DataServices, get_PermissionsForAttrType, DeleteRequirement and the DispId -4 GetEnumerator on _Projects. The runtime and type library tools only see the numeric value, so nothing is broken. The cost is readability. A maintainer has to know the TypeLibTypeFlags and TypeLibFuncFlags bit layout to see what each declaration says, and that is error-prone in a file full of other hex values such as DispIds.

The fix is to spell each value as the equivalent enum expression. 0x10c0 breaks down into 0x1000, 0x80 and 0x40. Those are FDispatchable, FNonExtensible and FDual in TypeLibTypeFlags, so the interface attribute becomes the OR of those three. For members, 0x40 in TypeLibFuncFlags is FHidden. I have to keep the two enums apart: FHidden is 0x40 for functions but 0x10 for types. In the related files the interfaces marked 0x10d0 therefore also pick up the type-level FHidden, and those marked 0x10 become just FHidden. None of the interfaces here include 0x10, so neither _Project nor _Projects should gain a hidden flag. Getting one bit wrong would quietly change how tools present these interfaces.

I could instead add named constants local to this namespace, or leave the numbers and add comments. Both keep a second vocabulary next to the framework's own. The attribute constructors already accept TypeLibTypeFlags and TypeLibFuncFlags directly, and the enums are the documented names, so using them is the least surprising choice. It also removes the need for comments that translate 0x40. In the related Document___v0 file, the summary that spoke of "TypeLibFunc 0x40" should be reworded to speak of FHidden.

The edge cases are about leaving everything else untouched. DispIds, member order, MarshalAs settings, SpecialName and MethodImpl must stay exactly as they are. Comments in these files warn that vtable order and DispIds must not shift, and I should edit only the flag arguments. The other attributes stay in their current positions within each attribute list, so the change is easy to review. The custom marshaler string on GetEnumerator stays as it is. The files should already import System.Runtime.InteropServices, since they use ComImport, Guid and MarshalAs, but I will confirm each file compiles with the enum names unqualified.

This has to be applied consistently across the assembly, not just this file. The sibling interfaces carry the same magic numbers in (short) form, and in decimal form too, like (short) 16 and (short) 64 on Application___v0. Those need the same treatment, each mapped to the right enum. Other files beyond those I have checked probably carry the same pattern and still need a look.

A test should pin down that the metadata is bit-for-bit unchanged. Using reflection, read TypeLibTypeAttribute.Value on _Project and _Projects and assert it equals the old raw value 0x10c0. Read TypeLibFuncAttribute.Value on each hidden member and assert it equals 0x40. Run the same checks on the sibling interfaces for their old values, 0x10d0, 0x10 and 0x40, so a mis-mapped flag fails loudly instead of slipping through.